In getSunValueOnSoumasa, the date parameter is called `temp`, and that name says nothing about what it holds. The method takes a date, moves it forward to sunrise, and reads the sun's sidereal longitude at that moment, but a reader cannot tell this from the name. It should get a descriptive name that shows it is the date used for the soumasa calculation. Behaviour must not change, and callers should not notice any difference.

The method takes a DateTime called `temp` and builds a JulianModel from it along with the zone, longitude and latitude arguments. It uses that model to get udaya (sunrise) through UdayaAstha. It then shifts `temp` forward by udayaHours (cast to int), udayaMinute and udayaSecond, and builds a second JulianModel from the shifted value. That second model's julianDayTime goes into the PlanetCalc that produces the sun value. So the parameter is the date of interest and then the sunrise instant on that date. Nothing about it is temporary, which makes the name misleading when reading the calculation.

I plan to rename it `soumasaDate` and update all uses inside the method. Those are the first JulianModel construction, the three Add calls, and the second construction. The reassignment of the parameter stays as it is. I am not adding a separate local for the sunrise time, because the aim is a pure rename with no change to the logic. In C# a parameter name only matters to callers that pass the argument by name. Since the method is internal, I still need to check the project for any call that names `temp` explicitly. Positional calls are not affected. A test only needs to confirm that the returned sun longitude for a fixed date and location is the same as before.